The car, car2 and motorbike test fixtures each build the same vehicle root by hand: a rigidbody with a given mass, a box collider, sc_vehicle with a driver's seat, and a controller child. Keeping these copies in step is error-prone. The tests should share one definition of that root so they stay consistent.

Today CarTests, Car2Tests and the MotorbikeTests constructor each create a GameObject, give it a Rigidbody with a mass (1000 for the cars, 200 for the bike), a BoxCollider, and an sc_vehicle whose place array holds one ClassVehiclePlace pointing at a "seat" child. Each then adds a "controller" child after its script is configured. The code is the same apart from the name and mass. TestScene already holds the shared builders like Child and Chain, so I'll add a static Vehicle(name, mass) there that builds this root and returns it. The per-type scripts, sounds and wheels stay in each test.

One thing to check is that "controller" is now created before sc_car, sc_car2 or sc_motobike_js is added, not after. That only matters if those scripts look up children when they are added, which probably they don't. It still needs a look. MotorbikeTests keeps a handle to sc_vehicle, so it has to fetch it with GetComponent. The existing vehicle tests should pass unchanged, and that confirms the shared root matches what each test built before.